The launcher view models still reference the old data-manager, Properties resources, Views message box and legacy Prism namespaces, which no longer fit now that these pieces live in a shared core library and the Norbezo UI package. Also, after categories are cleared, the application editor keeps showing stale data. It should refresh.

This category screen view model imports Launcher.DataManager, Launcher.Properties, Launcher.Views and Microsoft.Practices.Prism.Commands. OnDeleteAll asks for confirmation through LauncherMessageBox.Show. The data managers and localizable strings now live under Launcher.Core, commands come from the newer Prism package, and the message box is DymMessageBox from Norbezo.UiElements. So I point the usings there and alias Resources to Launcher.Core.Resources.LocalizableStrings. With the alias, every existing Resources.MessageBox_Categorie and Resources.MessageBox_Title reference keeps compiling without edits. That is cheaper and less error-prone than renaming each use, and it matches how the sibling view models handle it.

The functional fix is in the block that runs after the bulk removal. It sets EditorViewModel.CurrentApplication to null but never reloads the editor's data, so the editor can keep a view of applications that were just deleted. I'll call EditorViewModel.GetData() right after clearing the selection. It goes before the Categories.Count check so it runs whether or not categories remain. A test should confirm that after deleting all, the editor's lists no longer contain removed entries and CurrentApplication is null.